Parameter handling is duplicated across the services. The etappe repository's read helper builds a command, creates a named board_id parameter by hand and runs the reader itself. The import transformation and the dossier service each do something similar in their own way. Each copy names and binds parameters differently, which makes the SQL harder to review and easy to get subtly wrong. All of these places should bind their values through one shared, positional convention. The query results and the filtering by board must stay exactly as they are.

Right now the private Read method in the etappe repository gets a command from m_dbObjectFactory.CreateCommand. It makes a DbParameter called "board_id", sets its value to nBoardId and adds it. Then it opens a reader inside a nested using and hands each row to the callback. GetEtappen and GetPhasen both refer to the parameter in their SQL as @board_id. None of this is wrong as such. The problem is that the same boilerplate keeps being rewritten in other places, for example the import's own Execute with its parallel names and values lists, and the hand-built DELETE command in the dossier service.

There is a shared DbCommandHelper with Command, Execute and Scalar overloads, and its convention is positional @p0, @p1 and so on. The other call sites are moving to it, so here I switch both SQL strings to @p0 and let DbCommandHelper.Command build the command from the factory, a null transaction, the SQL and nBoardId. The reader can then be one more using on the same stack as the command and connection, which removes a level of nesting. The other option would be to keep the named parameter and only tidy the code. That would leave this repository out of step with everything else, so I'm not taking it.

The thing to check is that Command, when given a factory and no transaction, returns a command whose Connection is open and owned by the caller. Disposing command.Connection depends on that. I should also confirm it binds the value under the name the provider expects, with or without the "@". A test should check that GetEtappen and GetPhasen still return only rows for the given board, in phase and etappe order, and that a NULL etappe_status still maps to 0.